Two data-loss risks need fixing. A case that is loaded and saved again without anyone touching its annotations or HIPAA audit trail must keep both in the zol. Splitting audio into outputs that already exist must fully replace the old files, so no leftover bytes from longer earlier outputs remain.

The tests cover two scenarios. In the first, a case is loaded with `Load(zol, null)` and saved straight back, with its events never read. The risk is that `Save` writes out only the annotations and `HipaaEvents` it holds in memory. Those are probably read lazily, so an untouched case would overwrite the stored entries with nothing. The fix is for `Save` to keep what is on disk unless the caller changed it. To pin this down, I re-open the zol through `HipaaEvents` and `Annotations` after the resave and assert exactly one item in each.

In the second, `XSeriesAudioInjector.SplitAudio` writes to split.zol and split.ogg. If those files already exist and are longer than the new output, opening them for write without truncating leaves stale bytes at the end. The outputs should be created or truncated instead. To test this, I seed both paths beforehand: a zol whose report is 64 bytes of 0x90 filler, and a zeroed 64-byte ogg. The existing assertions on the split output should then still hold.